The trigger event options for customer reporting have been settled on one shared set of names, and the rest of the app now uses them. The configuration screen still checks the selected trigger against other event names. Because of this, the "processing formula required" check and the allow-reprint behaviour no longer line up with what the repositories query and what the print paths raise. The screen needs to use the same trigger names so that saved settings work consistently.

In this control, save validation requires a processing formula when the trigger combo's value equals `TriggerEvent.Formula`. The handler that reacts to the trigger choice first clears `chkAllowReprint.IsChecked`. It then enables the checkbox for `LabelsCompleted` and forces it checked for `Manual`. Elsewhere, document and sign-capture lookups now select `TriggerEvent.Transaction` rows unconditionally and `TriggerEvent.ProcessDocument` rows only when `IsAllowReprint` is set. A legacy "GenerateDoc" value is also mapped to `ProcessDocument`. These screen checks compare `SelectedValue.ToString()` against the enum's `ToString()`, so each stale name either fails to build or never matches anything the user can pick, and the formula check and reprint rules silently stop applying. I keep the comparisons in terms of the enum and do not hardcode strings, so the compiler catches any further renames.

The mapping I'm going with follows the repository semantics. The formula requirement moves to `ProcessDocument`. For reprint, `Transaction` leaves the checkbox user-controlled and `ProcessDocument` checks it, which matches the queries needing `IsAllowReprint` on process-document rows. Other references in this file to old event or formula-type names still need a look, as does whether the combo items are bound to the same enum values. A test should confirm three things. Saving with `ProcessDocument` and no formula is blocked. Choosing `Transaction` enables the reprint box. Choosing `ProcessDocument` checks it.